The database helper method this item-price update calls has a generic, misleading name. Readers have to rely on a comment to learn that it updates the row keyed by the id column. Callers should use a name that says what the call does, so the code is easier to read and review.

Right now the price update calls DBIO.Update with the table name, the parameters from BuildParameters(), the id column name and true. It casts the result to int. When that count is above zero, it writes a DatabaseRecord note of kind ItemPrice and category Modify. The comment above the call admits that the name hides what the call really does, which is update the row matched on its key column. The behavior is fine. The name is the problem.

I'm renaming the helper to UpdateRecordByKey rather than adding a wrapper or a longer comment, so every caller reads the same way. Here the arguments, the int cast and the e > 0 guard on the log note stay exactly as they are. Only the call target changes. Every other call site of the old helper across the project probably needs the same update, and each one still needs a look to check that its intent matches the new name. A test should pin down two things: a matching id yields a positive count and exactly one Modify note, and an id with no row yields zero and no note.